The RSU configuration tool misbehaves in several places. After a forced TCP drop the connect button may not come back. Each certificate or firmware picker should fill the box that was double-clicked. Non-ASCII certificate and file names should survive. A second one-key configuration should still finish, and a failed one should re-enable its button. In the parameter check, a mismatch or an unanswered query should mark only its own row. A log write that fails should not recurse. The existing job tests need to cover each of these cases so the fixes stay fixed.

Right now the TCP connect thread sets Tbx_RoadOpen, Tbx_RoadClose, Cbo_Road and Grp_Connect directly from its worker thread instead of marshalling to the UI thread. The three certificate pickers all write into Tbx_Cert, and the firmware picker writes into Tbx_FileRoad, so none of them fills the box that was double-clicked. Every picker stores the full file name in g_FilePath, not its directory. When WriteLogs fails it calls itself with type "异常", and that call can fail the same way. The transmit-power query reply fills Cbx_TransPowerL but never signals m_FindEvent. Closing the serial port detaches DataReceived but leaves ErrorReceived attached. The other fixes go in the form code. In this test file I only want to pin each behaviour down so it cannot slip back.

I extend the existing numbered jobs instead of adding new test methods. Each job already leaves the rig connected and in a known state, and the new checks are short follow-ups to flows those jobs already run. In the connection job I connect, call Device.Drop(), and expect "TCP连接被迫断开!" and Tbx_RoadOpen enabled again. The trade-port job gets the same treatment, expecting both the trade-port message and the main link message. In the transmit-power query job I assert m_FindEvent.WaitOne(0) right after the click.

The parameter check is where row alignment can break. I set TransPower to something other than the factory value Ef["EF01"][37], and RecPower to 40. That level is outside 0–31, so the receive-power query gets no reply. I expect "发射功率匹配失败!" and "接收功率等级查询失败!". The third and fourth rows should read "不匹配" while every other row still reads "匹配". This shows that a failed query neither shifts nor skips later rows. I read the ListView items on the UI thread through Rig.Ui. Afterwards I reset RecPower so later jobs are unaffected.

For one-key configuration there are two cases. The failure case: connect, close the road, point Tbx_IP at an address that does not answer, expect "TCP断开连接设备失败!", then poll for up to 3000 ms until Btn_OneKeyConfig is enabled again. The success case is a second run without searching first. The device's online notice after the reboot will match the one from the previous run, and the tool must still wait for it instead of treating it as stale. I also rename the certificate to "证书.pem" and compare its content as UTF-8. The way the name is encoded on its way to the device probably needs a look, because the picker uses Encoding.Default. In the diagnostics job I do the same with "说明.txt", and add an empty "readme.txt" so the directory listing still shows it.

In the picker checks I clear Tbx_UpdateFileRoad and Tbx_CACert first, so that a value left over from the INI import cannot make WaitText pass by accident. I also correct the expected box to Tbx_CACert. For the update job I switch to serial mode with the port closed, click Btn_Update, and wait for the button text to return to "更新". That shows the send retries give up instead of hanging.

To test log saving against a blocked path, I create a file named "日志" in a fresh work directory, make that the current directory, click save, and restore the directory inside the same UI call. The test only needs to get through that without the process overflowing its stack from the recursive log write.